The ping-pong position animation runs four times longer than the duration it is given. Each leg should take half of `time`, so a full out-and-back trip finishes in exactly `time` seconds and callers get the timing they ask for.

In AnimationManager, the ping-pong coroutine drives two legs. The first lerps `target.localPosition` from `from` to `to`, and the second lerps back from `to` to `from`. Each leg loops while `pingpongTime < 1.0f` and advances it each frame by `Time.deltaTime / time / 2.0f`. That increment makes each leg last `2 * time` seconds, so the whole trip takes four times the requested duration. The intent was clearly to split `time` across the two legs, and that needs the increment multiplied by 2, not divided.

I'll change both legs to `Time.deltaTime / time * 2.0f`, so each leg is `time / 2` and the total is `time`. I'm leaving the rest alone. `pingpongTime` can still overshoot 1 on the last frame, so whether the final position is set exactly at the end still needs a look. Callers that worked around the slow timing by passing smaller values will now animate faster, so I should check them. A test should confirm that a full cycle finishes after roughly `time` seconds.